The PMP screen hard-codes "C:\ProgramData\Wellaria" for the PMPLog folder: when it opens the folder, when it writes report files, and when it sends them by SFTP. Under Mono, or anywhere the common application data folder lives somewhere else, these paths point to the wrong place. The rest of the program reads and writes elsewhere, and tests can't run. All PMP file work should live in the same data folder the rest of the application uses.

Right now btnOpenPMPFolder_Click, both report writers and SendFileSFTP each build the PMPLog location from a literal Windows path. SendFileSFTP also builds exePath from the bare Wellaria folder. The common module now exposes DataFolder, built from the CommonApplicationData special folder plus "Wellaria". The Receive screen already builds its Orders and DataFilePath.txt paths from it, so PMP should follow the same pattern. I'll use Path.Combine(DataFolder, "PMPLog", fileName) rather than concatenating with backslashes, so the separator is right on every platform.

One edge case: the old literals for exePath and directoryPath ended in a trailing backslash, and the new values won't. I need to read the rest of SendFileSFTP to see how those two strings get joined with file names or dropped into the PowerShell command. If anything there does plain string concatenation, it has to switch to Path.Combine too, or it will produce "PMPLogfile.dat". I'm not creating the directory here. The test harness creates DataFolder\PMPLog itself, and the open-folder handler already checks Directory.Exists. A test should seed a database, run the report generation, and check that the .dat file shows up under DataFolder/PMPLog with the expected TT trailer line. Any other screens that still hard-code the path probably deserve a look as well.